Two behaviours in mission control data access have no regression tests. First, a terrain profile taken along a row of an elevation tile must contain its end point. It must also cope with an end point that lies exactly on the tile's east edge, without failing or losing the last column. Second, after a NOTAM update is downloaded and its files are swapped in, the NOTAM display must be running again. This holds even when the swap's final step, setting access rules on the files, fails on a platform that has none. Both need tests so they cannot regress unnoticed.

The existing data-access tests cover things like tile indexing and archive filenames. Nothing checks how an elevation tile answers a profile request at its boundary, or what happens to the NOTAM holder after the updater swaps in downloaded data. Both are places where an off-by-one or a stray exception changes behaviour quietly: a profile that is one sample short, or a NOTAM display that stays stopped after an update. I only want tests here. No production code changes alongside them.

For the terrain case I don't want to depend on a real elevation file, so I write a minimal little-endian TIFF by hand into the test store folder. It is 2 by 2 pixels with one degree per pixel. A tie point puts the top-left at 52N 2W and a scale of 1 by 1 follows. There is an empty GeoKey directory, and the heights 100, 200 on the first row and 300, 900 on the second. The tag offsets have to line up exactly with what I write after the IFD, so I lay out the header, six entries, the next-IFD offset, the two strip offsets, the GeoKey shorts, the nine doubles and then the four heights, in that order. Loading it through GeoTiff and asking for a profile from 51N 2W to 51N 1W should give exactly 300 and 900, which shows the end point is held. Asking for a profile out to 51N 0E puts the end point on the east edge, one column past the last pixel. I only assert that the maximum is 900. I care that this doesn't throw and still reaches the last column. I don't want to fix exactly how many samples come back for the edge.

The NOTAM case needs a real running holder. I import the NOTAM vector data, build the airspace archive and start NotamHolder. Then I fake a finished download: a folder with 40 notices built through NotamArchiveBuilder, each with a 65535-character random description, plus a control file holding "00000002". Both get zipped with GarvelinZipper into NotamDefinition.zip in the vector directory. The long texts probably make the new data file differ clearly in size from what the import already placed there, so a length comparison tells whether the swap happened. The fixed Random seed keeps that deterministic.

NotamUpdater's SetFilename and UpdatePostDownload are private static. The alternative would be making them internal and exposing them to the test assembly, but that means touching production code just for a test. I'd rather reach them by reflection. I pass a fresh WebClient and an AsyncCompletedEventArgs with no error and no cancellation, as if the download completed normally. On a platform without file access rules the last step of the swap fails there. That is exactly the path I want to cover.

The assertions are that the data file in the vector directory now has the same length as the one built in the download folder, so the swap went through, and that NotamHolder.IsRunning is true afterwards. I stop the holder at the end so it doesn't leak into other tests. If the access-rule failure escapes through reflection it will surface as a TargetInvocationException and fail the test, which is fine. That is the regression the test should catch.

This needs new usings: System.ComponentModel for the event args, System.Net for WebClient, System.Reflection for the binding flags, Garvelin.IO for the zipper, and PRITEDEX.Freedom.DataAccess, where the NOTAM types probably live.